Tables loaded into the shared base data, and the financial tables one form fills, come back with read-only columns. Any code that writes a saved row back, or a test that sets company connection fields, must unlock each column first. Loaded tables should be writable as they arrive.

Today the eFactor test sets each company column's ReadOnly to false before writing ConnectionString, AddressServer, DataBaseName, UserName and UserPassword into the first dtCompany row. That is a per-caller crutch. The same crutch sits in the form that fills dtFinancialCompany, dtFinancialDetail and dtFinancialPay, where a comment says Load leaves the result's columns read-only. The dsBase summary gives the same reason. The cause is in how the tables are filled, probably through DataTable.Load taking read-only flags from the reader's schema. Unlocking columns at every write site scatters the fix and misses new callers, so the fill path itself should leave columns writable. That part of the work is in code I still need to check.

Once that holds, the test writes the values straight into the row, and the loop body becomes a single assignment. I also drop the form's unlock loop and the parenthetical in the dsBase comment. The test now pins the behaviour: if loading ever marks these columns read-only again, the assignment throws ReadOnlyException and the test fails before the dialog opens.